When picking a substitute language for a vertical font, the Latin case jumps straight to the next language and skips the rest of that iteration. Latin should instead count as an ordinary rejected language, so whatever follows the coverage check runs the same way for every language.

Today, when `language` is Latin and the font's `IsVertical` is set, the loop hits `continue`. That bypasses the encoding lookup, the coverage loop and anything after it in the iteration. I want Latin-vertical to go through the normal path and come out with `has` false, just like a language with a missing code. Whatever code follows the coverage check then sees a uniform result. I still need to check exactly what that trailing code does.

So I skip the `GetUcs4Encoding` call and leave the encoding null. I start `has` from whether an encoding exists, and make the inner check test `has` before touching the map, so the null is never dereferenced. If `textItem.Value` is empty, `has` stays false because the loop body never runs. The same fix belongs in every sibling version of this routine. A test should check that a vertical font never takes Latin, even with an empty code set, and that horizontal Latin is still accepted when fully covered.